On the chart configuration page, the Return button does nothing useful: the chart the user has set up never reaches the designer that opened the page. Return should write the chart definition, data elements, data select and setting select back into the designer's control source and then close the window, in the same format the designer later splits apart.

Today the page's load only fills the template dropdown and the chart fields through doLoadDdlCHATemplate and doLoadCha, and btnReturn has no client handler. So the four text boxes, txtCHADefinition, txtCHADataElements, txtCHADataSelect and txtCHASettingSelect, are never combined and never sent back. The joined string has to match what doLoadCha and the chart split. That means the parts are separated by AppConstans.COMMANDSEPARATORSTR, and the later parts carry the 'E:', 'D:' and 'S:' prefixes. I'll set btnReturn.ARxOnClick to a script that reads the four values, joins them, writes the result into the opener's txtControlSource when both the opener and that field exist, and then closes the window.

The separator can contain characters such as CR/LF, so I'll put it into the script with HttpUtility.JavaScriptStringEncode (quoted) rather than concatenating it raw. That keeps the script valid. Doing the join in the browser avoids a postback, and it fits the way the forms picker returns its selection. A test should fetch the page, pull out the decoded onclick of btnReturn, and check two things: the escaped separator assignment, and the exact join expression written into txtControlSource.